When an employee's information is loaded more than once on the same business object, the "INFO" rows pile up. Old rows from a previous load remain, so the checks and field reads that follow can see stale data. The job-status history merge also needs to behave correctly on its first row. Each load should show only the current employee's data.

The load method builds a command with EMPLOYEE_ID and STATUS_CODE and calls LoadDataSet into this.DataSet under "INFO". It then checks Rows.Count > 0 and probably reads row values. LoadDataSet adds rows to an existing table and does not replace them. So a second call, for example after switching employees, leaves the earlier rows in place, and the row count and any index-based reads can return the wrong employee. I clear the "INFO" table before loading, but only when it already exists, because on the first call it is null. Clearing the table is better than recreating the DataSet, since other tables and bindings probably hang off this.DataSet.

In the job-status merge loop, tempProbation_From_Date holds the previous kept row's JOB_STATUS_ID as text and starts empty. If the first row's JOB_STATUS_ID also converts to an empty string, for example when it is DBNull, it would match that empty starting value and be treated as a continuation of a run that does not exist. Adding i > 0 stops row zero from ever merging. Tests should load two different employees one after the other and check that INFO holds only the second employee's rows. They should also check that a first row with a null JOB_STATUS_ID is kept and not merged.